The second rifle clip-extension powerup is configured under the wrong name. It reads the first powerup's tunable, so tuning the second one has no effect, and with defaults the pair adds 2 magazine levels instead of 3. Each powerup should use its own tunable value.

When the magazine level is computed, the ExtendClipRifle2 check calls GameTunables.GetValue with "PowerupValue_ExtendClip_Rifle", the same key the ExtendClipRifle1 check uses. The fallback default of 2 only applies when that key is missing. If the first powerup's key is set, probably to 1, the second powerup quietly adds that value too. So designers can't tune the second powerup on its own, and stacking both gives one level fewer than intended. This is a copy-paste key mismatch. The fix is to read "PowerupValue_ExtendClip_Rifle2" for the second powerup and keep the default of 2. That fits the naming pattern of the other tunables here. I won't change the first powerup's key, because existing configs depend on it.

Any tunables data that should tune the second powerup probably needs a "PowerupValue_ExtendClip_Rifle2" entry, and that still needs a look. The test should add both clip powerups, call UpdateStats, and assert that Current_Magazine equals pinpoint.GetMagazine at base level plus 3. It should also assert it is not base plus 2, so the test catches the key clash coming back.